When an item group is deleted, its account setup rows for the two fixed-asset types, accumulated depreciation and depreciation expense, stay behind in dorvolio_mt_acc_set. The other eight group account types are already cleaned up. These leftover rows point to a group that no longer exists, so the delete should remove all of the group's account setup rows, fixed-asset ones included.

The delete handler in MT_ITE_GRO removes the row from dorvolio_mt_ite_gro. It then deletes from dorvolio_mt_acc_set where var_groupid equals T_ID.Text.Trim and var_type is in a fixed list of eight group-level types, from IC-GRO through DEFERRED_DISCOUNT-GRO. The group now also carries FA_ACCU_DEPRE-GRO and FA_DEPRE_EXP-GRO account types, which are probably maintained elsewhere in this form. They are not in the list, so their rows are orphaned.

I could delete every acc_set row for the group without a type filter. The explicit list is deliberate, though, and var_groupid might be shared with non-group types, so I will keep the filter and add the two fixed-asset types to the array. The comment count goes from eight to ten. I should check that these type strings match exactly what the save path writes. A test should create a group with all ten types, delete it, and confirm no acc_set rows remain for that group.